The menu scripts carry needless local copies and comparisons. MenuSound's Update copies Input.touches into a temporary before looping over it, and OnMouseUp compares is_Sound_On against a local set to true. Clean these up so the code reads directly, keeping behavior the same.

In MenuSound, Update checks Input.touchCount and then stores Input.touches in a local named touches only to foreach over it. OnMouseUp declares bol as true and tests is_Sound_On==bol, which is just a wordy way of testing the bool itself. Neither local adds meaning. I will loop over Input.touches directly and test is_Sound_On on its own. Both touch loops read the array once either way, and the touch handling inside does not change. The branches that play the click with audio.PlayOneShot and swap menuSound.texture to Sound_tex_off also stay as they are.

The same patterns appear in sibling scripts, so I will fix them together. MenuMusic has the same touches local and the same bol comparison on is_Music_On. Pause_Menu copies the touches array and copies its parameter into selectedMenu before the switch. MainMenuButtons, GallaryLevel and GallaryScene each shadow a field with a same-named local. A useful test taps or clicks the sound toggle in both states and checks the texture and mute flag still switch.